In pathHolderScript, the private field that holds the result of GetComponentsInChildren is named theArray. That name says nothing about what the field contains, so readers must trace its use to understand the gizmo path-building code. Give it a descriptive name, with no change in behavior.

The gizmo drawing method refills the private field theArray from GetComponentsInChildren<Transform>() on every draw. It then clears path_objs and loops over the array, adding every transform except this.transform. The existing comment already says the result includes the object's own transform and gets filtered. The field name is the weak point: "theArray" only says it is an array. Renaming it to childTransforms says what it holds and makes the loop read naturally. I considered turning it into a local variable, since it is refilled each time and only used right there. I'm keeping it a field to stay purely cosmetic and to leave the class's shape alone.

The field is private, so the only references should be the assignment and the foreach in this file. I'll check for any other uses in the class before renaming. Serialization is not affected because the field is private and not marked serialized. Behavior stays the same. A quick check is that path_objs still lists the children in order, with the parent excluded.